The cheat panel's "Win Match" sets the match to won, but the level does not count as won the way it does when its goals are met. Using the cheat should award the level's coins and stars, advance the player to the next level, and reach the result screen, so that testers can skip levels reliably.

WinSystem listens to the game state signal and reacts only to GameState.ON_FINISHING, when it sets off the next bonus bomb. The success path (adding coins and stars and moving the player on) is OnSuccess, which probably runs today only from goal completion. The cheat probably pushes ON_WIN directly, so OnSuccess never runs and the player stays on the same level. Rather than making the cheat imitate goal completion, I will also handle ON_WIN in the same listener. I will guard it on _bookKeepingMatchThreeData.Win. That flag is presumably already set when the win comes from goals, so a normal win that then signals ON_WIN will not pay out twice. Whether OnSuccess itself sets Win still needs a check.

I also need to update the class summary to say the win state can be set before the goals are met. A test should boot the game and load level 1 in "05-Match-Three". It should trigger SRDebugger's Match 3/Win Match and then let the frames run. It should assert that the UI reaches MatchThree_Result and that the player's level is 2.